In the Settings overlay, the Video panel on the Game tab gives screen-reader users only the resolution selector. The windowed-mode toggle on that panel is never announced and cannot be reached with the arrow keys, so a blind player cannot tell or change whether the game runs windowed. The toggle should be a normal item in the panel's list, below the resolution. It should be read with its label, its current On/Off state and its position (so the resolution becomes "1 of 2"), and Enter should flip it and read the new state.

Today the HUBSettingsScreen handling builds the Game tab's Video panel from the `_resolutionsSelector` field alone. When the overlay's content appears, it says "Settings", queues "Video", then queues "Resolution, 1280 by 720, 1 of 1". Left and Right preview a resolution. Leaving the selector puts the old value back, and Enter applies it. Up from the resolution goes to the tab strip. The panel controller also holds a `_fullScreenToggle`, but nothing reads it, so the user never hears that it exists.

The fix is to take that toggle from the game panel controller and put it into the same item list as the resolution. The two items should be ordered by where they sit on screen, so a toggle placed below the selector comes second and Down moves to it. The label comes from the "overflow_windowed" localisation key. The state words come from "settings_toggle_on" and "settings_toggle_off", which keeps them in line with how other settings toggles are read. On the Accessibility tab those toggles already say "On" or "Off", and Right turns them on while Left turns them off. I still need to check that the state I speak for this toggle actually matches the "Windowed mode" label, since the field is named for full screen. If the meaning is flipped, the spoken word has to be flipped with it.

I'd rather reuse the existing generic item path than write a one-off announcement for this control. The position count ("1 of 2", "2 of 2") and the re-announce on focus then come for free. Enter should flip the toggle and speak the new state only, for example "Windowed mode, On, 2 of 2", without repeating the menu header. The resolution's preview-and-revert rule must keep working. Moving Down to the toggle after applying a resolution must not undo the applied value. Moving from the resolution to the toggle without pressing Enter should still put the old resolution back, as leaving does now.

Navigation between the items and the tabs changes a little. With two items, getting from the toggle to the tab strip takes Up twice. The first Up lands on the resolution and reads it in full with its position, "Resolution, 1920 by 1080, 1 of 2". The second Up reaches "Game, selected, 1 of 2". The tab swap itself does not change. Choosing Accessibility still says "Settings", queues "Accessibility" and then the board-animations toggle. If the field is null or the toggle is inactive, the panel should fall back to the resolution alone rather than counting a missing item.

The test for settings waiting on content, previewing the resolution and swapping tabs needs a Windowed toggle on the game panel, set as `_fullScreenToggle` and placed below the resolution. It also needs the three new localisation strings. The test should pin down the following:
- The opening announcement now ends in "1 of 2".
- The resolution preview, revert and apply flow still gives one apply and the same value.
- Down then Enter gives "Windowed mode, Off, 2 of 2" and then "Windowed mode, On, 2 of 2".
- Up twice reads the resolution with its position before reaching the Game tab, and the move to Accessibility works as before.

The comment above the test should also state the new rule: a toggle says its state, and Enter flips it.